Several event action scripts in the LansaNo.App.Action.Event namespace use local variable names that are vague, misleading or misspelled. Examples are a generic "val", a "fixedScale" that is really a movement offset, and "targetLotate". These names make the tween code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

In this action, the current value of _BoxCollider.size is read into a local called `val`. Its y component plus Amount gives the new height, which is clamped so that anything at or below zero becomes 0.01f. Then DOTween.To tweens the collider size toward a Vector2 built from `val.x` and that height. `val` says nothing about what it holds, so I am renaming it `size`. That matches the property it copies and reads naturally next to `size.y` and `size.x`. This is a pure rename: the clamp, the delay, the ease and the OnStart wiring stay as they are.

The same cleanup belongs in sibling actions. In one, `fixedScale` is passed to DOMove with SetRelative, so it is a relative offset, not a scale, and `offset` fits better. In another, `targetLotate` is a misspelling of `targetRotate`, and both of its DORotate uses need the new name. Nothing is exposed outside the local scope. Compiling is the main check, and the existing tween behaviour tests should still pass unchanged.